Common stock queries are awkward to call from the new shared managers and the central-office code. GetConsultaStockProducto always needs the caller to say whether to compute theoretical stock and which branch to restrict to, even when the caller just wants plain stock for a product across all branches. Those arguments should be optional with sensible defaults, and existing callers must keep their behaviour.

Today GetConsultaStockProducto takes idProductoEmpresa, calcularStockTeorico and idSucursalStock, all required. Most new callers in the shared billing, branch and central stock logic probably only want actual stock for every branch. So I make calcularStockTeorico default to false and idSucursalStock default to null. I still need to check that the method body treats a null idSucursalStock as "all branches". The private helper FindConsultaStockSucursal also gets a default: createIfNull becomes true. That should be the common case when building the per-SKU table, but I should read its call sites and confirm that the ones relying on the default do want a row created. Optional parameters fit better than new overloads here because they keep one entry point, and existing positional calls compile unchanged.

While I am here, I shorten ParamObjects.ProductoFilterParam to ProductoFilterParam in the GetSKUsEmpresaByFilter call. That only compiles if MileLio.Common.BL.ParamObjects is imported in this file, so the using list needs a look. Because the defaults are compiled into callers, any other assembly relying on them would need a rebuild if they later change. A test should check three things: calling with only the id gives the same result as passing false and null, passing an explicit branch still filters to that branch, and theoretical stock is computed only when requested.